The firecracker pickup relies on a shared action-zone base class rather than standing alone like the other interactive scripts in the scenes. It should handle itself: when the player is inside its trigger and presses action, the firecracker disappears once and the picked-up flag is set.

Today GetFireCracker inherits from PlayerActionZone and only checks the inherited isActionInside plus its own isPickUpFireBall guard. How that flag gets set lives in the base class, which also shapes the inspector fields. LeverSwitch and BridgeSwitch have the same shape, and I want all three back to plain, self-contained MonoBehaviours. That way each script's inspector fields, the player controller reference and the inside-trigger bool, probably line up with what the scenes expect. I'd rather not patch the base class, because these scripts only need a player reference, a trigger flag and one check per frame.

So in Start I look up the object tagged Player and take its PlayerController. OnTriggerEnter and OnTriggerExit set or clear isInsideTrigger for colliders tagged Player. Update picks the firecracker up only when the player is inside, doAction is true, and it hasn't been picked up yet. If nothing is tagged Player, Start will throw. A test should pin down that entering without action does nothing and pressing action after leaving does nothing. It should also check that action inside hides goFireCracker and sets isPickUpFireBall exactly once. LeverSwitch and BridgeSwitch get the same treatment, with BridgeSwitch still requiring sLeverSwitch.isLeverPick.